The data-layer record classes each still carry an old static query helper of the form f_dtt…(where, orden, columnas, codExec). It wraps tablas.f_dtt_consultar for one table and ignores codExec. These wrappers, and a few leftover accessors, look like dead weight and clutter the classes. Drop them so each class holds only what is actually used.

In doc_subtipoDocumento_atributo the static f_dttdoc_subtipoDocumento_atributos passes where, orden and columnas to tablas.f_dtt_consultar against "doc_subtipoDocumento_atributo". It takes a codExec parameter it never uses. The same pattern repeats across dis_evento, the cat_catalogo_* kinds, seg_perfil, gen_tipoServicio and other record classes. Those wrappers add no behaviour over calling tablas.f_dtt_consultar directly, so I'm deleting them rather than fixing the unused codExec argument. I'm keeping the purpose-built query below, the one documented as returning work-order subtype attributes shown for an equipment by option code. I'm also keeping the id properties and removing a stray blank line before the closing brace.

Before deleting anything I still need to search the solution for callers of each f_dtt… name. The same goes for the accessors I drop in other classes, such as a_str_perfil and the a_str_catalogo_otro/producto/repuesto/tempario properties. Any caller should probably move to tablas.f_dtt_consultar or to a specific query. Where System.Data or System is no longer used, the using directive goes too. This file still needs its DataTable import for the remaining method. The main check is a clean build of every project that references this layer.